The driver that exercises the fan-calibration wizard repeats work the shared UI helpers already do. Both the finish and close paths click through Tool Options by hand (ticking the screen saver and, for finish, entering the settings file and data log), even though a shared helper walks a user from the intro to the sensor page. The five-row weight-grid dump is also copied twice, once for the first run and once for the rerun. I want the driver to use one shared walk to the sensor page and one grid dump, with the printed output unchanged.

Right now the Run callback calls Ui.StartWizard, applies Ui.SampleFaster, and passes the wizard to either Finish or Close depending on args(0). Each of those then walks Tool Options itself. Finish clicks Next, ticks ScreenSaver, sets INIfileYN and INIFile from args(2), sets LogYN and LogFile from args(3), and clicks Next again. Close clicks Next, ticks ScreenSaver and clicks Next. Ui.StartOnSensorPage already does the intro-to-sensor-page walk with the screen-saver box ticked and an optional settings file, so the driver duplicates it. The only thing it lacks for the finish path is the data log.

I'll give StartOnSensorPage a second optional logFile parameter. When it is not Nothing, the helper ticks LogYN and fills LogFile, mirroring how it already handles iniFile, and I'll update its summary to mention the log. The finish branch then calls StartOnSensorPage(args(2), args(3)), and the close branch calls it with no arguments. Finish no longer needs the ini path, so its signature drops to the wizard plus logFile. It still needs logFile to count the log lines. Because the branch now builds the wizard inside the Answering callback, the single-line If/Else becomes a block If so each branch can call the helper itself. The alternative, starting the wizard outside and passing options in, would keep the hand-walk alive, which is the duplication I want gone.

SampleFaster needs attention. Today it runs on the fresh wizard before Tool Options, and it applies to both paths. I'll call it at the top of Finish, once the wizard is on the sensor page. Close only reads the registry value, enters a temperature limit and closes, so it probably doesn't need faster sampling. I still need to check what SampleFaster changes to be sure that calling it after the two Next clicks, and not before, changes no timing the log-line count depends on.

For the grid, the rows A to E and columns 1 to 3 are read the same way twice, with only the label differing between "grid" and "rerun". I'll pull the Controls.Find lookup for GridBox plus row plus column into a small cell function. A grid-dump routine will take the label and print each row joined by semicolons. The "red after rerun" query also uses the lookup, so it gets the cell function too. The output names stay as "grid A" through "grid E" and "rerun A" through "rerun E", so anything comparing the printed output keeps matching.

For edge cases, Controls.Find with recursion returns an array and I index element zero, as the code does now. A missing box would throw in the same way as before, so I'm not adding a check. The registry line that turns the screen saver on runs before Ui.Run, but the "screen saver while open" reading in Close now comes after the helper has ticked the screen-saver box and clicked Next twice, where before it came ahead of that walk.

The test is the driver's own printed output. The finish run should print the same "next after weights" value, the same grid and rerun rows, the same log-line count, A3, and red-box list as before. The close run should print the same screen-saver value. Elsewhere I'm only rewrapping a comment line in WaitForSteadyState, which has no behavioural effect.